Canvas analytics still send the size slider event under the long, feature-specific sub-event name TOOLS_SELECTION_SIZE_SLIDER. The codebase is moving to short generic sub-event names so that events line up across features. Size slider reports should use the shared generic size sub-event, so dashboards group them with other size changes.

Right now the size slider handler builds an AnalyticsDataModel with AnalyticsEventType.CANVAS, the subcategory passed in as analyticsContentSubcategoryType, AnalyticsWorkflowType.Canvas, and the sub-event TOOLS_SELECTION_SIZE_SLIDER. Elsewhere, specific sub-events are being folded into generic ones. The brush control sliders, for example, now report Size and Roundness and rely on the nested subcategory to tell them apart. The cleanest fix is to point this call at AnalyticsSubEventType.Size through the gemini_uwp_bridge namespace. I don't want to add yet another alias.

Context still identifies the event after the change. It comes from the event type, the subcategory, and the EventValue and ContentId, which stay as they are. I still need to check whether anything else references TOOLS_SELECTION_SIZE_SLIDER before the enum value can go, and confirm that Size exists in the bridge enum. A test should assert that the emitted sub-event is Size and that the rounded slider value is still sent as EventValue.